In the entity export/import code, the two places that handle the SendByUser reference use misleading local names. The string read from the file's references is held in a variable called systemType, even though it is an old user id. The user record looked up for it is held in tempValue1. Anyone reading the import or the comparison logic has to work out what these hold. The wanted outcome is that the names say what they hold, with behaviour left exactly as it is today.

Two methods deal with the SendByUser reference. The import method reads references["SendByUser"] and, if it is not null, asks context.DatabaseUserImportInstance.QueryNewEntityForOldId for the user created during this import. If one is found it assigns it to entity.SendByUser. Otherwise it registers a missing reference with context.AddMissingReferenceAttribute. The comparison method returns NotEqual when the stored user is null, CannotQueryEntity when the old id has no mapped user, and NotEqual when the Ids differ. In both methods the old id lives in a variable named systemType, which says nothing about what it holds and suggests a type name. The resolved user is tempValue1. The comments already explain that the value is an old id, so the names are at odds with the documentation right next to them.

I am renaming systemType to sendByUserOldId and tempValue1 to sendByUser in both methods. I am keeping the renames purely local and in step across the two methods, so the pattern reads the same wherever the reference is handled. I am not pulling the lookup into a shared helper. The two methods react differently to a missing mapping: one defers the assignment, the other returns CannotQueryEntity. A merged helper would blur that difference for little gain.

Nothing else needs to change. The variables are locals, and the string "SendByUser" passed to AddMissingReferenceAttribute is a property name, not a variable name, so it stays. Other reference properties in this file probably follow the same generated-looking pattern and may deserve the same treatment later, but that needs a separate look. Existing tests for import and comparison should pass untouched. Any test worth having would pin down three outcomes: the deferred missing-reference path, the CannotQueryEntity result for an unmapped id, and the Id-based comparison.